The invoice and EESZT request code in lorrotro still references the AppCore namespace and its AppSettings class for endpoint URLs and shared settings. The project needs these call sites to use the eeszt namespace and its vars holder so that every module builds against one consistent source of settings.

In this file the using directive pulls in AppCore. Three request calls read their endpoints from AppSettings: UrlTokenExchange for the token exchange, UrlManageInvoice for the invoice upload, and urlTransactionStatus for the status query. The other lorrotro files moving alongside this one make the same switch, from AppSettings to vars and from AppCore.eesztRequest to eeszt.eesztRequest. Leaving this file on AppCore would probably break the build, or leave two settings holders in use. The fix is a straight rename: swap the using directive and qualify the three URL reads with vars. It is not the time to add a wrapper or alias, because the sibling files reference vars directly.

The member names keep their exact casing, including the lowercase urlTransactionStatus. I still need to check that vars exposes each of these names. The request logic stays as it is, including the comment noting that szamla.uploading is not reset when the outer catch marks the invup row ERROR. A test should confirm that each of the three requests goes to the URL held in vars.